In the POS trade screen, opening an item that has spec group bindings crashes when any of its specs has no group id. The screen should load and show the grouped specs, leaving ungrouped specs out, and not throw.

When goodsSpecGroupRs has entries, the code collects toppingIds from the group bindings. It then filters goodsSpecs by checking toppingIds.Contains(x.groupId.Value). groupId is nullable, so any spec with a null group id throws on .Value before the Contains check even runs. That one bad spec breaks the whole item. The next step reads x.groupId.Value again when building groupIds, but by then the list should only hold specs that matched a toppingId.

I'll add an x.groupId.HasValue guard ahead of the Contains check inside the same Where. Short-circuit evaluation means .Value is only read when it is safe. A spec with no group id can never match a bound group anyway, so dropping it is correct. Because every survivor has a value, the later groupIds projection is covered too, and it needs no change of its own. I'll also update the comment. A test should pin down an item with group bindings plus a spec whose groupId is null. It should load without throwing and return only the specs whose group is bound.